The self-test partial class has picked up steps and helpers that nothing runs or calls any more. Examples are the encounter-pin screenshot step, a tooltip logger, a character despawner, and the bag fill, location and ground-count helpers from the equipment-row checks. Related leftovers sit in the sibling self-test files. They make the harness harder to read and keep references alive to game and mod APIs that no live check uses. I want the dead code gone, with every check that still runs behaving exactly as it does today.

This file holds part of a large self-test harness written as private static coroutines and helpers. Several of them look orphaned. EncPinsStep places eleven test marks through Pins.Note around the arena and screenshots the large map and the minimap. It then notes every id again with the removal flag set and checks only that the first id is gone. ItemTooltipShot logs up to 400 characters of a tooltip with newlines joined by " | ". Gone4 claims ownership of a character's ZNetView and destroys it through ZNetScene. ElWhere, ElFill and ElGround describe an item's cell or backpack position, fill the visible rows of the bag with copies of a prefab, and sum nearby ground drops.

The need is cleanup, not a fix. As far as I can tell, none of these is reached from the step list or from any other step. Before deleting anything I will search the whole project for each name, because the harness may build its run list by reflection or by name. If so, a plain reference search could miss a caller, and I will also check any string-keyed step table. The same sweep covers the sibling files, where HallsSeatStep, T2011Step, T2180Step, MkDress, UnpinSkillRoll and Bag look equally unreferenced. Bag matters in particular: NewIn stays, and its doc comment still talks about the bag, so I need to confirm NewIn does not call Bag.

I prefer deleting these outright to keeping them behind a flag or commenting them out. All but UnpinSkillRoll are private, so nothing outside the class can depend on them, and version control keeps them if a check has to come back. I will not touch the helpers that share the neighbourhood and are still live: Knob0, KeepEpicTestTooltip, ElCheck with its elBad counter, and Endurance1203Step. ElCheck's survival suggests other El steps still exist, so only the El helpers with no caller go.

The main risk is leaving dangling members behind. EncPinsStep uses ArenaFlat, ArenaBumpsMax, Shot, ToArena and the acBad counter. ElWhere uses AgNone, and HallsSeatStep in the other file also used AgNone. I need to check that each of these still has at least one user after the cleanup; if one goes unused, the compiler may start warning about it. EncPinsStep also changes Minimap state, setting the map mode and m_largeZoom. Removing it changes nothing at run time only if it really was never scheduled, and that is one more reason to confirm it is unreferenced rather than assume it. UnpinSkillRoll is internal rather than private, so its search has to cover the other files in the assembly. If nothing else unpatches skillPin, I should look at whether PinSkillRoll already guards against patching twice. That decides whether losing the unpin leaves a patch hanging between runs.

No behaviour outside the test harness should move. The Pins, HallsGate, WorldKeys, WeaponAffixes and Plugin migration APIs that these steps exercised stay as they are. I will not change them here, even where a removed test was their only exercise. If coverage of mark placement or config migration still matters, that belongs in a check that is actually scheduled.

For verification, the assembly must build with no new errors and no new unused-member warnings. A full self-test run should list the same steps as before and report the same OK or problem counts for each. That pins down that nothing live depended on what goes away. It is also worth confirming that the remaining El-prefixed steps and the t2179 step still produce their summary lines, since they share counters and utilities with the deleted code.